User groups cannot be added or edited from the system management screens today. Administrators need a dialog to create a new group or rename an existing one. A newly created group must be marked active, because the rights manager only lists active groups.

The typed Sys_UserGroup table already exposes column accessors, including bActivedColumn. Its row class, though, only offers typed sGroupId and sGroupName. The table itself has no typed way to create a row or append one. The new add/modify group form has to build a fresh row, set its id and name, and set bActived to 1 so the rights manager picks it up. Writing through raw indexers would work, but I'll mirror the typed pattern instead. That means a NewSys_UserGroupRow factory that casts NewRow, an AddSys_UserGroupRow that adds to Rows, and a decimal bActived property backed by Get<decimal>.

I'm making the same additions to several other typed tables, such as the Biz_* organisation and person ones, so the structures stay consistent. I'll use decimal for the flag because that matches how the other bVoid flags are typed. A test should create a group, then read it back and check three things: the id, the name, and that bActived equals 1. A second test should confirm that editing an existing group changes only its name.